The integration tests can create users and groups against the Samba domain, but they have no direct way to read or change those accounts over LDAP. I want tests to reach these accounts directly, using the domain's configured credentials, so they can set attributes and check results.

Today the test helper creates accounts by calling SambaTool and returns only the generated name. It has no way to inspect or edit the object afterwards. That leaves me unable to set up things like a manager or a description, or to check group membership, before calling the library methods the new UserInfo example exercises: GeUserIdentity, GeUserGroups and GeUserManagerName. Shelling out to samba-tool for every attribute would be slow and awkward. A System.DirectoryServices DirectoryEntry gives tests the same LDAP view that the library itself probably uses.

I am adding two helpers. One builds a distinguished name under CN=Users from Info().DN. The other opens a DirectoryEntry on the FQDN, bound as NetBIOS\UserName with the configured password. The edge case is that the name goes into the DN as is, with no escaping. Generated names from UniqueName should be plain, but callers passing commas or other special characters would break the path. Tests should pin down that an entry for a freshly created user binds and exposes its attributes.